Some movements carry a product that has no product code. Such a product is described only by its designation: physical state "L" and a density of zero, with no oenological practices. The OperSiRPV sending does not yet reliably cover this case across the operations that have designated products (ACID, APRT, AVLT, DISA, DOLC, EVAL, SPGS). For every such product, each operation's XML should carry CodStatoFisico "L" and should leave out MassaVolumica rather than send a zero density. The behaviour must be pinned down so the registry submission stays correct for these operations.

I want one test to exercise every operation whose detail tables can hold a designated product, and not only a single sample. The pairs are ACID 1, APRT 1 and 3, AVLT 1, DISA 1 and 3, DOLC 3, EVAL 1 and 3, and SPGS 2. I create one invio "TRADES" and one operation per distinct code with Registro.Operazione. I give each a distinct number from 74001 + n and 201 + n so the operations don't collide. Then I read each operation's miprg back from ditta1.mipaaf.

The product table for an operation and detail is named from the lowercased code plus "d" plus the detail number, and the designation table adds a "1". Each table uses its own column prefix, so hardcoding names for ten tables would be brittle. Instead I read the column names from information_schema and pick them by suffix: "co1" for the product code, "prg" for the key, and "ope", "rig", "csf" and "mav" in the designation. I blank the product code to ' ', delete any existing designation row for that prg, and insert a fresh row. It has csf 'L', mav 0.00, rig 1, the code and prg, and DEFAULT for everything else. The DEFAULTs also keep the oenological practices empty, which is the case I want.

I run Registro.Esegui with "T" and take the OperSiRPV operations. For each code I find the operation whose key starts with that code. APRT, DISA and EVAL each have two designated details, so I don't just check that some "L" is present. I assert that the number of CodStatoFisico elements equal to "L" matches the number of designated details for that code. I also assert there is no MassaVolumica anywhere in the operation, because a zero density should be omitted, not sent. The assertion message includes the operation XML so a failure shows what was produced.

Whether the generator already behaves this way for every operation still needs a look. If an operation emits MassaVolumica with a zero value, or skips the physical state when the product code is blank, the mapping for that operation needs fixing alongside this test. That would probably be done where each detail's designation is turned into XML. The suffix-based column lookup assumes exactly one column ends in each suffix per table. Single() will fail loudly if that ever stops holding, which is acceptable in a test.